The document options editor shows the wrong safety category (circuit solution classification) whenever classification ids do not line up with the order of the rows in the list. The combo should show the classification whose id the document actually stores, whatever the row order or id numbering.

Right now DocOptionsEditor sets cmbCategoriaSicurezza.SelectedIndex to CurrentDoc.CircuitalSolutionClassificationId. That treats an id as a list position, so it only works while the ids in CircuitalSolutionClassifications match the row order, which the comment above it admits. If ids start at 1 or have gaps, the wrong entry is shown. An id at or beyond the item count probably throws. The combo is probably bound with a value member on the classification id. If so, assigning SelectedValue picks the matching row by id, and the fragile comment can go. I prefer this to renumbering ids or sorting the table to fit positions, because that would just keep the hidden dependency.

The same misuse is in RRS_Editor and CPM_Editor for the default classification, and in RiskEstimatorView for the severity, exposure, occurrence and avoidability references. All of them need the same fix. I still need to check that each combo's ValueMember is set before these assignments run. An id with no match probably leaves nothing selected instead of throwing, which callers should tolerate. A test should load data whose ids do not start at zero and check that the shown entry matches the stored id.